When a whole-book read ends, the take is not kept as reading history: no per-page sessions reach the reader's record. The app should save the newest whole-book take, page by page, for the signed-in reader, so whole-book practice counts like other readings.

The app's service setup registers the editor store and open service, but nothing for `IWholeBookReadingSaver`. The interface is gaining a `SaveAsync`, and `WholeBookReadingSaver` is gaining optional `IAuthService` and `IPageRepository` parameters. Without a registration, the reading side has nothing real to call. I register it as a singleton built by a factory. That lets me pass the required `ISessionRepository` and logger, and resolve the optional activity, auth and page services with `GetService` so that missing ones arrive as null. The slicer is a fresh `RecordingTrimmerAudioSlicer`.

No `IRecordingUploadPreparer` is probably registered, so that argument would be null. The new save path writes sessions without audio and seems not to use the preparer, but the other code paths that use it still need a look. A test should resolve the saver from the container and check three things. With no signed-in user, `SaveAsync` returns `NothingRead`. Saving the same take twice creates no duplicate sessions. Pages not found in the repository get page number 0.